The Loaded handler in the resizable combo box control is still named ComboBoxEx_Loaded, which looks like a leftover from an earlier class name. It should carry a name matching the control it belongs to, so readers can tell at a glance which control owns it.

In the control's setup, the code saves SelectedIndex into a field, clears it to -1, and attaches a Loaded handler. When that handler runs, it finds the PART_Popup template child, works with the popup's child element, restores the saved index, and then detaches itself. The class is probably called SizeableComboBox now, while the handler still says ComboBoxEx. That makes it look as if it belongs to another type and breaks the usual ClassName_Event naming. I am renaming the method to SizeableComboBox_Loaded and updating both the attach and the detach sites.

The two sites must change together. If only one changes, the build breaks. The method is private, so nothing outside the class should refer to it by name, though I still need to check that no XAML hooks it up. Behaviour stays the same. A test that the control restores its selected index after Loaded would show the handler is still wired up.